After reporting a debit card lost, the confirmation message picks between the standard and expedited delivery text. It only picks standard when the delivery speed matches the "Standard" resource with exactly the same casing. Any other casing shows the expedited text. Users who chose standard delivery should always see the standard message.

In the lost-card submission branch, `DeliverySpeed.Contains(AppResource.Standard)` decides whether `ReportLostSubmittedMessageThree` gets the standard or the expedited wording. The comment above it says this check is case-sensitive, unlike an earlier check in the same method. So if the stored delivery speed differs from the resource string only in casing, for example "standard" against "Standard", it falls through to `DebitCardsSubmittedNewCardExpedited`. The fix is to make this comparison ignore case, in line with that earlier check. I'll lower-case both sides with `ToLower()` before calling `Contains`, and update the comment to match.

A null `DeliverySpeed` still throws, because `ToLower()` is called on it just as `Contains` was before. I'm leaving that alone and the comment still says so. A test should set `DeliverySpeed` to a differently cased form of `AppResource.Standard` and expect the standard message. It should also confirm that an expedited value still gets the expedited message.